The interop type table still carries support for exposing .NET objects to COM through per-interface vtables, and for listing every registered entry, though nothing in the library uses either path anymore. The leftover surface makes the table look as if it backs CCW vtable lookup when it doesn't, which misleads anyone reading or extending the marshalling code. The table should describe and hold only what is actually used, namely each interface's IID and the RCW factory, and the rest of the dead interop helpers should go with it.

McgTypeTable keeps one Entry per interface type handle, holding the Type, its IID, a CreateRcw factory and an optional GetVtable delegate. Register takes getVtable as an optional parameter defaulting to null. All() forces StartupCodeTrigger.Initialize and returns a snapshot of every entry. The doc comment still says the table holds the Vtbl vtable for interfaces that .NET objects expose to COM. As far as I can tell, Find is the only lookup the runtime still relies on, and that goes through the RCW path. Nothing reads GetVtable or calls All(), so the vtable slot is probably always null now.

I'm dropping the GetVtable field, the getVtable parameter and All(), and trimming the summary so it speaks only of the IID and the RCW class. I could have kept the parameter optional to avoid touching callers, but a default-null argument that nobody passes just leaves the confusion in place, so I'd rather remove it. I still have to check that no generated Register call passes a third argument, because with the parameter gone any such call will no longer compile. I also want to confirm that nothing outside this file calls All(). Find keeps its lock and its null-on-miss behaviour.

The related cleanup removes other code that has no callers. The generic In helper gets inlined into Stub_47, its only user. Marshal.StringToHString and the ulong NativeArg conversion go too. The moniker stub now converts its out pointer through ComInterfaceToObject with __com_IUnknown and releases it in a finally. A build plus the existing RCW creation and IID tests should cover this, along with checking that Find still returns null for an interface that was never registered.